Callers that want an exception built from a message key and a caught cause currently have to pass every argument of the full NewException call, filling in caller, trace component and probe id with nulls. Shorter forms are wanted for the common cases of no caller at all, and a caller with a trace component but no probe id.

Today the class offers one NewException that takes the class type, message key, parameters, caught exception, caller, trace component and probe id. Many call sites have no caller object, or have a trace component but no failure record to write, so they pass nulls explicitly, which is noisy and easy to get wrong in argument order. I am adding two overloads. One takes only the type, key, parameters and caught exception. The other also takes caller and trace component. Both forward to the full form with nulls for what they omit. Delegating keeps one place where the exception is built. The full form probably hands off to the new ExceptionHelper.Create, which writes an FFDC record when a probe id is given, and also when the message cannot be formatted or the type cannot be constructed. So these forms should build the exception without writing a failure record unless formatting or construction fails, and that still needs a check.

I am not adding a default-argument form. Plain overloads match how the helper class already exposes its shorter Create forms. One edge case needs care. With null arguments, a call could match more than one overload, so the parameter counts must stay distinct. Here they are four, six and seven. Tests should check three things. Each short form gives the same type, error code and linked exception as the full call with nulls. A null caught exception is accepted. Neither short form writes an FFDC record.